The allocation code is cluttered with explicit integer casts on values that probably already have an integer-compatible type. Examples are the allocation nature taken from AllotedForProcessOrDespatch or AllocationAdjustNature, and the decimal-place count passed to Math.Round when converting allocation quantities between purchase and transaction units. The casts add noise, hide the real types of the DTO fields, and draw redundant-cast warnings. I want these conversions to read plainly, with the same allocation nature and rounding results as today. The same cleanup should apply to the stock, lot and other allocation classes that repeat these patterns.

Right now several branches of this allocation class build an allocation DTO from a source DTO. The indent branch, the MM detail branch, the allotted-contract branch and the allocation-adjust branch each set AllocationNature from a source field with an explicit (int) in front. The field is AllotedForProcessOrDespatch on indent or MM details, or AllocationAdjustNature on the adjust DTO. The quantity conversion also casts TransactionUOMNoOfDecimals to int before passing it to Math.Round. That conversion divides by MMDetailQuantityConversion when PURUomId equals TransactionUOMId and multiplies otherwise.

None of these casts seems to change anything. The source fields are probably declared as int already, or as a narrower integral type that widens to int implicitly. In both cases the assignment and the Math.Round overload that takes a digit count resolve the same way without the cast. So the casts are noise. They also mislead, because a reader might think the fields are enums, longs or decimals that need narrowing.

I'll drop the casts and leave everything else alone, and the compiler settles whether that is sound. If any of these fields turns out to be an enum, a long or a decimal, the build fails at that line, and there I keep an explicit conversion. I won't change the DTO property types to fit. That would ripple into data access and serialization for no gain. I also keep the (int) casts on genuine enum values such as AllocationTypeEnum.AllocatedBy, because those are real conversions from enum to int.

One edge case deserves a check. If TransactionUOMNoOfDecimals is a byte or short, the implicit widening passes the same value the cast did, so the rounding precision is unchanged. If AllocationQuantity and MMDetailQuantityConversion are decimals, overload resolution stays on Math.Round(decimal, int), so midpoint handling stays the same. Nothing here adds or removes a range check. Out-of-range digit counts behave exactly as before.

The same patterns exist elsewhere, so they change at the same time. The stock ledger code rounds actual and good quantities with the same decimals field. The lot code rounds lot quantities and assigns MMDetailSlNo to TMPSlNo. A sibling allocation class sets AllocationNature from AllotedForProcessOrDespatch in its indent, MM and contract branches. The lot code also casts the result of GenericDal.ExceuteSelectQuery to a List, and that cast can go if the method already returns the typed list. It is worth a look for any remaining copies of these casts in files not covered yet, so the codebase stays consistent.

Since behaviour should not change, tests should pin the existing results. One test should run each allocation branch and check that AllocationNature equals the source detail's AllotedForProcessOrDespatch, including values other than 0 and 1, and equals AllocationAdjustNature for adjustments. Another should check quantity conversion in both UOM cases with a known factor and decimal count. For example, 2500 with factor 1000 and 2 decimals should still give 2.5 on the divide path, and the multiply path should round to the configured decimals. Matching lot and stock ledger rounding checks would cover the other files.